The process icon in this view model is unreliable. A downloaded icon often never appears, even when the image is valid. The downloaded stream is never closed, and the icon client is not released when the view model is cleaned up. The icon should show whenever the image decodes, and stay empty when it does not. No stream or client should stay open after loading or after cleanup.

Right now the code awaits _iconClient.GetStreamAsync and builds a BitmapImage on the UI thread with BitmapCacheOption.OnLoad. It assigns Icon a non-null value only from the DownloadCompleted handler. For an image fed from StreamSource, that event probably never fires, so Icon stays null even after a good decode. The stream is never disposed. Cleanup cancels _cancellationToken but leaves _iconClient alive, so Cleanup should also dispose it.

The fix relies on how OnLoad caching works. EndInit reads the whole stream and throws if it cannot decode it. So I can wrap the stream in a using block around the Dispatcher.Invoke and set Icon = src right after EndInit. That assignment runs only for an image that decoded, and closing the stream afterwards is fine because the bitmap no longer needs it.

I keep the DecodeFailed, DownloadFailed and DownloadCompleted handlers rather than rework them. The direct assignment makes the success path independent of them. A decode failure now comes back as an exception through Dispatcher.Invoke. I still need to check that the surrounding catch blocks handle more than TaskCanceledException, so that a bad icon does not escape.

A test should check three things:
- A valid image leaves Icon set.
- Undecodable bytes leave Icon null.
- The stream is closed in both cases.